Choosing a data-type preset (8/N/1, 8/E/1, 8/O/1, 8/N/2) in the serial settings always marks the configuration as changed, even when re-selecting the preset already in effect. This triggers needless updates or unsaved-change prompts. A preset should count as a change only when it actually alters the serial settings.

In the "cb_dataType" handler, the selected index maps to a preset that writes DataBits, StopBits and Parity on mInternal. needUpdate is then set to true unconditionally. Re-picking the current preset, or a combo event fired while the form loads, therefore flags a change even though nothing differs. Probably the same happens in the other editors that have this handler. I'll apply one pattern everywhere: capture the three values before the preset branches run, and after them set needUpdate only if at least one differs.

I prefer this to guarding on the combo's previous index. The index could be out of sync with the stored values, and comparing the actual fields covers that. A preset that shares some values with the current one, such as 8N1 to 8N2, still changes StopBits and so still counts. If the selected index matches no branch, the values stay as they are and nothing is flagged. Tests should check that selecting the already-active preset leaves needUpdate false, and that switching to a different preset sets it to true.